The line-style and line-width panel binds every button icon to a fully qualified resource path rooted at the DesktopAdapter assembly's global namespace. This ties the control to that one project. It breaks whenever the control is compiled inside another project, or whenever the resources move or the project's root namespace changes. The control should load its solid and dashed line icons and its five width-size icons from whatever Properties.Resources class applies in its own context. The buttons must look and behave exactly as they do today in their enabled, disabled and selected states.

In InitializeComponent, each of the seven buttons gets its images the same way. The buttons are btnSolid, btnDash, btnWidthSS, btnWidthS, btnWidthM, btnWidthL and btnWidthLL. Each one sets BackgroundImage, DisabledIcon, EnabledIcon and SelectedIcon from global::calrivex.DesktopAdapter.Properties.Resources, using the e_, d_ and s_ variants of names like 27_solid_line or 33_size_5. The control itself is declared in calrivex.OpenSTAGEAppPreseControl. The global:: prefix fixes the lookup to one exact type in one exact namespace, regardless of where the file is compiled.

That fixed path is the problem. If this control lives in, or is linked into, a project other than DesktopAdapter, that type either doesn't exist or belongs to another assembly's resource set. The other files changing alongside this one probably move or duplicate these images into a resource class the control can reach through ordinary namespace lookup. I haven't checked which project now owns them. I still need to confirm that a Properties.Resources class is reachable from calrivex.OpenSTAGEAppPreseControl and that it exposes every member name these buttons use.

I'm switching to the short form Properties.Resources. C# resolves it by walking outward from the enclosing namespace, so calrivex.OpenSTAGEAppPreseControl.Properties comes first, then calrivex.Properties. That lets the control follow its own project's resources. Another option is to keep global:: and just rewrite the namespace to the new owner. That would recreate the same brittleness in a new spot. A third option is to load images by name through a ResourceManager at runtime, but that gives up compile-time checking of the resource names and moves away from designer-style code. The short form keeps everything checked by the compiler.

The short form has one edge case worth checking. If more than one Properties namespace is visible along the lookup chain, the innermost one wins, and it might not be the one holding these images. A missing member would show up as a compile error, which is fine. A same-named member in the wrong resource set would compile silently and show the wrong picture. There's also the designer: if someone edits the form in the visual designer, it may write the global:: form back. The //BEGIN and //END markers suggest this file may be maintained by hand, so that risk may be small, but it's worth keeping in mind.

Nothing else in this file needs to change. Colours, flat styling, border size, locations, 40 by 40 sizes and tab indices all stay as they are. Only the resource references move. Any other files in the same control that use the global:: DesktopAdapter resource path should be updated the same way, so the control doesn't end up depending on two resource sources. The new resource class must include all twenty-one images these buttons reference: three variants for each of the seven buttons.

For testing, the main check is that the project builds with the control in its new home. Beyond that, a test that instantiates the control can assert that every button's BackgroundImage, DisabledIcon, EnabledIcon and SelectedIcon is non-null, and that BackgroundImage and EnabledIcon are the same resource for each button. Quickly comparing the images against the old ones would catch the silent case where a different resource set happens to use the same names.